The cache reset command on the settings page no longer fits the current dictionary context and logging APIs. It should still clear every dictionary entry's last-update stamp, switch the real and fake reset buttons, and on failure log the error and show the translated alert.

Today the command calls the app controller's dictionary context with an explicit generic argument, DictionaryContext<IAppDictionaryEntityService>, and logs failures through Log.Logger.Instance. Newer code around the engine calls DictionaryContext with only a lambda and uses the dictionary service members directly, for example in the push manager and the device info. So the controller probably now offers a form typed to the dictionary service, and I should call it the same way. The short Log.Logger name resolves relative to this namespace and may be ambiguous now that the log namespace has grown, probably with the ILogger interface. Writing MobileFramework.Log.Logger avoids that. The MobileFramework.Core.View import looks unused here and can go, though the project should confirm nothing else in the file needs it.

The behaviour stays the same. ResetAllLastUpdate runs, then IsCacheResetLastUpdateButtonEnabled turns false and IsCacheResetLastUpdateFakeButtonEnabled turns true. On an exception, the error "Error in cache reset" is logged and DialogService shows MESSAGE_RESET_CACHE_EXCEPTION. A test should check both paths: the two flags flip only on success, and a throwing service leaves them unchanged while showing the alert.